The FreeCell, Spider and Klondike scene builders each repeat the same setup code. Each one builds its statistics prefab with a file name and project name, creates the HUD's score, time and moves labels, creates the card engine root with its camera fit, timer, deck position manager and starting deal order, and wires the fly-and-rotate win animation. Because every game carries its own copy, any fix has to be made three times, and the copies can drift apart. I want one shared definition of this common setup, and each game's scene should come out exactly as it does today.

Today this builder does everything itself. Game() makes a "FreeCellStatistics" prefab and gives it the JSON values for _fileName and _projectName. The HUD code adds a "labelsPanel" UIElement and assigns it to _labelsPanel. It then loops over _score, _timer and _moves, placing _score on the HUD itself and the other two in the panel, each with a localized title. Engine() creates the "FreeCellCardEngine" root with a DeckPositionManager. It sets _cameraFit, _timer, _deckPositionManager and a 52-card _previousDealCardsOrder, and later builds a WinAnimationsManager holding a WinAnimationFlyAndRotate that uses the card creator's back prefab. Spider and Klondike hold near-identical copies. Only the game name changes, plus the deal order: Spider uses two decks mapped with i % 52.

The trouble is plain duplication. I'll add helpers to the shared CommonScene class: Statistics<T>(game), Engine<TEngine, TLayout>(cameraFit, cards), HudLabels(hud, inPanel...) and FlyAndRotate(parent, creator). Each game then calls them. The deal order goes in as an IEnumerable<int> so each game keeps its own sequence and the helper calls ToList. Which labels go in the panel is passed by field name, and _score stays on the HUD. I could pass a bool or hard-code the timer and moves split. Naming the fields keeps the call readable and leaves room for a game with a different split.

One alternative is a common base class for the game scene builders. These are static helper methods that already call into CommonScene, though, so adding more static helpers there fits the existing pattern with less churn. The remaining per-game lines stay in this file, because they really do differ between games. These are the engine values JSON, the deck prefabs, the card creator's overlay flag and the layout values.

Names must not change. The engine root used to be named with a literal string. The helper uses typeof(TEngine).Name, which gives "FreeCellCardEngine", so the name holds as long as the class name matches, which it does here. The statistics prefab name and JSON are built from "FreeCell" and come out unchanged. _timer and _deckPositionManager are now looked up on the engine's GameObject rather than root, but those are the same object. I'll keep a local root = engine.gameObject so the later code that adds the card creator, fills the root and returns it can stay as is.

Ordering is one thing I need to watch. In this file the labels panel used to be created before "bottomPanel". With the helper it is created after, so the HUD's child order changes. If sibling order affects layout or draw order, that may matter. I need to check the HUD at runtime, or move the HudLabels call above the bottom panel line. HudLabels takes a UIWindow, so HudWindow probably derives from it; the compiler will confirm. The new helpers also need System.Linq for Contains and ToList in the shared file.

Spider and Klondike get the same rewrite, along with any other game that copied this setup. A test, or a comparison of the generated scenes, should pin down several things. The engine root name and its component references must match. _previousDealCardsOrder must hold 52 entries for FreeCell and 104 wrapping at 52 for Spider. The statistics values must match. _score must sit on the HUD while _timer and _moves sit under "labelsPanel". The fly animation must keep its timing values and the back-view prefab.